Loading a user group by its ID does not work as it should. The select call always sends 0 as the user group ID instead of the requested ID, so it fetches the wrong record or none at all. When the query returns no rows, the object still runs its data-loading step on an empty reader. Loading should fetch the requested group and report failure cleanly when nothing matches.

In the select branch of the parameter setup, the UserGroupID parameter gets the literal 0 as its value. BusinessUnitGuid gets Guid.Empty. Whatever ID the caller set, the stored procedure never sees it. I'll pass the object's ID there instead and leave BusinessUnitGuid as Guid.Empty. The fetch then filters by the wanted group, and any business-unit scoping stays as it is now.

The second issue is in the read path. tmpVar means end of records. It is true when the reader has no rows or the first Read fails. Even then, LoadData is still called with the reader, although the comment says LoadData expects the reader to be on a row. I'll make the result depend on tmpVar being false before LoadData runs, so an empty result returns false without touching LoadData. Short-circuiting here is simpler than adding a guard inside LoadData, which other callers may rely on.

Tests should check that a known ID loads that group's data. They should also check that an unknown ID returns false and never calls LoadData on an empty reader.